Pools added to the PoolManager after preloading has started are not reliably preloaded. When enough are added, preloading can fail or skip the new pools. Every pool registered before preloading finishes should be preloaded and spawnable, and the finished callback should still fire.

Preload takes `_pools.buffer` once, before the per-frame loop. On each pass the loop reads `imax` from `_pools.size`, so the count can grow while the array stays the old one. Adding pools during preloading probably makes the list grow its backing array. The loop then indexes a stale buffer: it either misses the new pools or runs past the old array's end. Either way the new pools are not preloaded reliably. The simplest fix is to read `_pools.buffer` again at the top of each loop pass, next to the size it is paired with. Copying the list or blocking `AddPool` during preloading would be heavier and would change behaviour callers may rely on.

The test adds one pool, starts `Preload`, then adds 32 more. That should be enough to force the list to grow. The test asserts that the finished callback fires within the `RunUntil` limit, and that the last added pool, "Gem31", spawns a non-null object.